The shared enums for load depth, report actions and statuses have been reworked in the core: members are renamed or merged. The occurrences window still uses the old names, so the desktop project no longer builds. This window needs to work again as before. Opening it from a supplier tab should still pre-filter open occurrences with pending purchase. Report export to PDF and sending by e-mail should still pick the right output path. Products and sales should be loaded deeply enough for the stock-by-warehouse view and the printed report. Until this is done, nobody can ship the desktop app.

Today the occurrences window relies on enum members that no longer exist in the reworked core types. When the last tab tag is a Pessoa, it sets FiltroStatus to OcorrenciaStatus.Iniciada. It loads the selected occurrence's product with CargaBusca.Pesquisa before filling EstoqueListagemDeposito. It also reloads each printed item's Venda with CargaBusca.Pesquisa. The report branches compare Acao against AcaoRelatorio.Exportar and AcaoRelatorio.Enviar. None of these names survive the rework, so the file fails to compile. The file also imports Lorlaren.Core.Contracts, which is probably now unused, or at least no longer where these enums are found.

The fix is to map each old member to its successor by meaning rather than by closeness of spelling. For the report actions the mapping is direct. Exportar becomes ExportarPdf, which still asks the user for a path through SalvarArquivo("PDF"). Enviar becomes EnviarEmail, in both the path branch and the later branch that builds Email_Window.AtributosEnvioEmail with the selected occurrence's Pessoa e-mail. Other windows being updated in the same sweep use the same two names, so this stays consistent. For the status filter, the new OcorrenciaStatus.Aberto is probably the member that means what Iniciada meant: occurrences still open and awaiting action, which is what a supplier-driven, pending-purchase filter wants.

The load depth needs more thought. The new CargaBusca set collapses several old levels into a few, such as Simples, Grade and Completa. I choose Completa for both uses of Pesquisa here. For the product, the warehouse listing probably needs more than identifying fields. For the Venda, the comment says it is loaded so the report has data to export, and the report likely reads customer and header details. A lighter level such as Simples or Grade might be faster, but risks blank fields in the stock view or the printed report. I prefer correctness over a marginal query saving. The cost is that the Venda load runs inside the loop over every item with a VendaItem, so large reports do heavier queries. That is worth keeping an eye on but is not a blocker.

An edge case is that the Venda reload only runs when item.VendaItem?.Id is greater than zero, so items without a sale are untouched. I also drop the Contracts using if nothing else in the file needs it. I still need to check that no remaining reference in this file depends on it before removing it. Other windows still using old member names will surface as build errors and are being handled in the same rework. I should still grep for leftover uses of the old names across the solution.

Tests should pin down several behaviours. Opening the window from a supplier tab sets FiltroFornecedor to that Pessoa, FiltroStatus to Aberto and FiltroCompraPendente to true. An ExportarPdf action requests a save path, and EnviarEmail generates an e-mail PDF path and opens the e-mail window addressed to the occurrence's person. The stock listing receives a product loaded with Completa. Each exported item with a sale carries a fully loaded Venda.